The Detrended Price Oscillator indicator has no constructor of its own. So it has no name, short name or description, no indicator type, no "Periods" parameter with a default, and no plot line label. It should be set up in its constructor like the other indicators, so the library lists and configures it consistently.

CDetrendedPriceOscillator inherits CIndicatorBase and overrides only Plot. Nothing defines its description, indicator type, parameters or display line. Other indicators are being given constructors that call the base class's InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings helpers. The older CVolOsc style filled msaParamDesc, mafParamValue, msShortName and the overlay flags by hand. I'll use the helpers rather than copy that pattern, so the arrays are sized and kept together in one place.

The DPO is the close less a shifted moving average, which swings around zero, so it takes the zero-based type. It has one period parameter; I'll default it to 20 and label the single display line "DPO". I still need to check what Plot does when that parameter is missing or zero, and whether anything else assumed the old blank defaults. A test should build the class and check the short name, the parameter count and its default, the indicator type, and the display line count.